The Validating handler for the digital filter interval text box is named m_filterIntervalTextBox_Validating. That name matches no control: the field it handles is m_digitalFilterIntervalTextBox. Anyone reading the event wiring or searching for the box's handlers can be misled. The handler's name should follow the usual control_Event convention so it clearly belongs to its text box. Behaviour must not change.

Right now InitializeComponent attaches a CancelEventHandler to m_digitalFilterIntervalTextBox.Validating that points at m_filterIntervalTextBox_Validating. That handler only calls ValidatingInterval(). The name is probably a leftover from when the control was called something else. It breaks the designer's usual naming, where a handler is named after the control it serves, so searching for the control's name does not find its handler. I'm renaming the method to m_digitalFilterIntervalTextBox_Validating. I'll change the subscription in InitializeComponent and the trailing "End ..." comment at the same time so they stay consistent.

I'm renaming the method itself rather than adding a second, correctly named method. A second method would leave a dead or duplicate handler. The body stays the same, with ValidatingInterval() called just as before.

Before finishing I need to grep the project for any other reference to the old name. Nothing can still point at it, or the build breaks. There's no logic to test. A quick manual check is enough: leaving the field with an invalid value should still trigger interval validation.